The red death overlay is meant to fade in gradually when the player's life is about to end. Today it appears at once, fully opaque, and never changes. It should start transparent white and gain opacity at a steady, slow rate so the effect reads as a fade.

Right now Start and OnEnable set sp.color to new Color(255f,255f,255f,255f). Unity colour channels run from 0 to 1, so every channel is far past full and the sprite shows fully opaque at once. Update also does nothing visible. It copies sp.color into a local c and raises c.a by Time.deltaTime * 0.1f, but never writes c back to sp.color, so the alpha never moves. I'll set the starting colour to (1,1,1,0) in both Start and OnEnable, which keeps it white and clear whenever the object is re-enabled. Then I'll assign c back to sp.color in Update. The newSize calculation against localScale is also never applied, but I'm leaving it alone here.

The test for LIFEISABOUTTOEND currently asserts the broken 255 colour, so it has to change. It should check that RGB is 1, that alpha is near 0 just after activation, and that alpha is about 0.1 one second later, which follows from the 0.1 per second rate.